The certificate-error event args have no constructor, so the view cannot create them with the URL, error and overridable flag filled in. There is also no handler delegate type for the CertificateError event. Both are needed so the view can raise this event for a bad certificate and subscribers can receive it.

CertificateErrorEventArgs already holds _isOverridable, _url, _error and _handled, and it exposes Url and a settable handling property. Nothing sets the first three, so any instance would carry default values. The view is gaining its own event plumbing, including fields like isExpectingCertificateResponse. It needs to build these args from native data and raise them through a typed handler.

I am following the pattern used for the other event args. That means an internal constructor that passes WebViewEventType.CertificateError to the base, which keeps creation inside the library and the values read-only for listeners. It also means a public CertificateErrorEventHandler delegate declared in the same file, shaped (object sender, CertificateErrorEventArgs e). _handled is left at its default and listeners set it. The WebView code that declares the event and raises it through this delegate still has to be wired up. A test should check that the args keep the URL, error and overridable flag, report the CertificateError event type, and that a handler can set the handled value.